While the companion's top-level panel is open, the operation panel underneath stays usable. A user can pick another wizard step over it. The step under the panel is then forgotten, and pressing OK no longer closes the panel. The operation panel should be unusable until the panel closes, the same way it is during the environment commands.

Right now StepStart builds mControl with an OK callback that calls WizardStepManager.Instance.SetToWizardStep(WizardStep_OK.ID), then shows it through ShowTopControl(mControl, true) on the bridaLiaWindow. Nothing stops the user from clicking in the operation area while it is up. Choosing a step there probably replaces the current one, so the step that owns the panel loses its place, and OK then goes nowhere useful. The comment in the new code says the environment commands avoid this by disabling the operation panel. I'll follow that and set IsEnabled on the UIElement returned by GetOperationContainer(). Hooking into each possible step switch instead would touch far more code.

I'll disable it right after showing the control and enable it again in StepEnd, after hiding and before Destroy. StepEnd already returns early when mControl is null, so in that case the panel is not re-enabled. The helper needs null checks because the window or the container may be missing. A test should open the panel, confirm the operation container is disabled, press OK, and confirm it is enabled again and the panel is closed.